Code that works with a raster geometric transform needs to read and assign the underlying geometry transformation, for example an affine 2D transformation, through IGeometricXform.Transformation. The interop declarations don't expose this property, so such callers don't compile. The interface should expose the property with get and set, and the COM class that implements it should support it, so raster georeferencing code builds and runs.

The class here implements IGeodataXform explicitly, with extern members marked InternalCall and interface marshalling, such as SpatialReference and Domains. It also implements IGeometricXform. I'm adding a Transformation property of type ESRI.ArcGIS.Geometry.ITransformation to IGeometricXform, after TransformPoints. Once that is in, this class fails to compile until it implements the new member. I'll declare it the same way as its neighbours: an explicit, extern IGeometricXform.Transformation with InternalCall on both accessors, the return marshalled as Interface, and the setter parameter marked In and Interface. That keeps dispatch with the COM runtime and adds no managed logic. Making it a public member would break from how the other interface members here are declared.

The new declaration uses short attribute names, while nearby lines are fully qualified. I still need to check that this file imports System.Runtime.CompilerServices and System.Runtime.InteropServices. If it doesn't, I'll qualify the names instead. In a ComImport interface, member order sets the vtable slot, so the property's place in the interface has to match the native layout. Its place in the class doesn't matter. At minimum, a test should check that the project builds. It should also check that assigning a transformation object, such as an AffineTransformation2DClass, and reading it back goes through the interface without a marshalling error.